When the leaderboard data that comes back cannot be deserialized (malformed JSON or a null payload), the leaderboard screen crashes instead of carrying on. It should fail gracefully: skip showing the leaderboard rather than throwing, so the game stays usable when the server returns bad data.

Right now ParseLeaderBoard hands leaderboard_data straight to System.Text.Json.JsonSerializer.Deserialize as a list of MainComponents.LeaderboadData. It then proceeds to set Title and build rows. Invalid JSON throws a JsonException that nothing catches. A literal "null" body deserializes to null, and the row-building code probably dereferences that later. The caller then unconditionally sets ShowLeaderboard to true after parsing.

I'll catch JsonException around the deserialize and treat a null result the same way. In both cases I set CantLoadLeaderboard and return early, before Title or any rows are touched. The caller then sets ShowLeaderboard to the negation of that flag. I prefer this to a broad catch-all, which would hide unrelated bugs. CantLoadLeaderboard probably needs declaring or already exists, and whether it is ever reset for a later successful fetch still needs a look. Tests should cover malformed JSON, a "null" payload, and a valid list still displaying.